The unit conversion helpers in this fragment have swapped parameter names. mm2in takes a value called inVal, and in2mm takes one called mmVal, so a doc comment has to warn that the name is misleading. The roll-out parsing code also stores inches in a variable called rollOutDigit. Please rename these so each name says which unit it holds. Behaviour must stay exactly the same.

Today mm2in divides its argument by _mm2inConvFactor and rounds to 3 decimals, but the argument is named inVal even though it holds millimetres. in2mm multiplies its argument, named mmVal, by the same factor, though that argument holds inches. The summary on in2mm admits that the parameter holds inches despite its name. In the roll-out getter, the parsed field text is inches, and the fallback is mm2in of the stored millimetre value. Both end up in rollOutDigit, which names no unit at all. None of this is a logic bug, but it invites one: someone reading the parameter names could easily pass the wrong unit.

The fix is a rename and nothing else. mm2in gets mmVal, in2mm gets inVal, and the local becomes rollOutInches. The apology in the in2mm summary goes, and its example stays. I am not changing the arithmetic, the rounding or the conversion factor. Both methods are protected, so subclasses may call them, but only parameter names change, and C# callers are unaffected unless they use named arguments. That is probably worth a quick search. Existing tests should pass unchanged; a round-trip check such as 63.5 mm to 2.5 in and back would confirm it.